The product kardex export to Excel is broken. Under each product's opening row, every movement prints only a characteristics line, even when the movement has no characteristics. The movement itself (date, document, units in and out, cost, amounts) never appears.

Each movement should appear with its own running stock and running amount, in every presentation order, and a characteristics line should follow only when the movement has one. The product total should add only the movements' entries and exits. Without this the kardex cannot be used to follow a product's stock and value.

Today both the local and the global loops over `ListedMovementsToProducts` call only `AddCharacteristicsRowLocal` or `AddCharacteristicsRowGlobal`, for every movement. The two movement-row builders in this file take a `RowReferenceFormula`, but these loops never call them. `GenerateFormulasProduct` then patches in a stock column: it appends a cell at index 8 (column J) to the opening row. When the order is by date, document model and capture, it also gives every following row `=J(prev)+G-H`. In any other order only the opening row gets a stock. So the sheet has no real movements, and in most orders it has no running balance.

The movement builders are also off by one column. Rows are written from column B, so inbound units land in G, outbound in H, stock in I, unit cost in J, the amounts in K and L, and the running amount in M. The builders still refer to H, F, G, J, K and L, as if the row started at A. I need to shift every reference one column right: stock `=I{ref}+G{row}-H{row}`, unit cost `K/G` or `L/H`, running amount `=M{ref}+K{row}-L{row}`. The zero-cost "0" shortcut stays as it is.

In each loop I mean to write the movement row first. I pick the traceability variant when `ControllerOfColumnsRequires(ExistenceControl)` returns anything other than all false, and the plain one otherwise. After that I add the characteristics row, but only when Characteristic1, Characteristic2 and Characteristic3 are not all empty. A characteristics row can then sit between two movements, so the reference row can no longer be `RowIteration - 1`. I will carry a balance row that starts at the opening row and becomes each movement's row once that row is written.

Since each movement now carries its own running stock and amount, `GenerateFormulasProduct` should stop writing formulas into the rows. It only needs to move the opening's stock and amount, its last two cells, into I and M, where the first movement reads them. Those two cells are cleared and the row is widened to 12 cells. With 8 cells, index 7 held the amount; that cell is cleared and then overwritten with the stock, which is what I want. The number format widens from G:J to G:M. The order flag becomes unused there, like `RowInitialValues` already was, but I will leave the signature alone.

The total row's SUM would now pick up characteristics rows. I will use SUMIF on non-empty column B, since only movement rows have a date there. The closing stock becomes `=I{first}+G-H` in column I, so the row shrinks to 8 cells. The bold range B:J still covers it. A product without movements keeps its "0" entries and exits. The ledger builder near the end of the file gets the same column shift.

A test should export a product with an opening balance and several movements, some with characteristics and some without, in at least two presentation orders. It should check three things: each movement's I and M formulas point at the previous movement row, skipping any characteristics row; the first movement points at the opening row, whose I and M hold the moved values; and the total's SUMIF leaves characteristics rows out. It should also cover a product with a lot, series or petition control, and a product with no movements.